When saving new or edited Client rows in the admin screen, a failure to open the database connection crashes the form with an unhandled exception. Instead, the user should get a readable error message and the save should be abandoned cleanly.

Both luu_them_client and luu_dong_client get a connection from tv.GetConnect() and call Open() directly, outside any try block. Only the later work after BeginTransaction sits inside a try. So if the server is unreachable or the connection string is wrong, the exception from Open() escapes the method and probably takes down the form. I want to wrap just the Open() call in its own try/catch, show ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !", and return before BeginTransaction is ever reached.

I'm not folding Open() into the existing transaction try. Its handler probably rolls back aTransaction, and that transaction wouldn't exist yet. Returning early also means no transaction is started on a closed connection. Both methods get the same title text for consistency. A test should make Open() fail and check that a message appears, no transaction begins, and the method returns normally.